The catchment calculations give wrong wetland results in three places. The monthly catchment temperature is averaged over the whole drained area even though only some blocks contribute temperature, so mixed catchments come out too cold or too warm. The aquitard soil value is looked up directly with the wetland's catchment aquitard depth rather than through the depth mapping used for that lookup. When the first aquitard conductivity estimate is too high, the recomputed value uses a divisor that does not match the rest of the calculation. Please make all three consistent so wetland drainage figures are correct.

In the base-flow loop over farmManager.Blocks, temperatureTotal accumulates each month's block.Climate.MonthlyTemperature weighted by block.Area, but only inside a branch that not every block reaches. areaTotalDrainArea is added for every drained block. Dividing temperatureTotal by areaTotalDrainArea therefore dilutes the average whenever some drained blocks skip the temperature branch. I'll keep a separate temperatureArea, increment it by block.Area in the same branch that adds the weighted temperatures, and divide by that. If no block contributes temperature, temperatureArea stays 0.0, so I fall back to areaTotalDrainArea to keep the old behaviour instead of introducing a divide by zero. I'm not touching the other catchment averages, which divide by catchmentArea.

For the wetland, teatadAquidelValue indexes _aquitardSoil with wetland.CatchmentAquitardDepth as-is. The raw depth probably is not the key the table expects; GetAquitardDepth looks like the mapping meant to turn the stored depth into that key, so I'll route the lookup through it rather than change the table or the stored value. I still need to check that GetAquitardDepth accepts every value CatchmentAquitardDepth can hold.

The first aquitardHydraulicConductivity estimate divides by 365000.0, and the comment explains that covers 365 days plus a factor of 1000 to match the per-day terms. The square-root recomputation, used when that estimate exceeds the aquitard value, divides by 365.0, so it is a thousand times too large inside the root and inconsistent in units; saturatedVerticalFluxFromCatchment and waterFlowLateralDrainageRate_A inherit the error. I'll use 365000.0 there too. Tests should cover a catchment where only some blocks contribute temperature and check the average equals the area-weighted mean of those blocks alone, the case with no contributing blocks, and a wetland that enters the square-root branch so the conductivity matches a hand calculation using the 365000 divisor.